When the app posts several push notifications, tapping one of them can open the app with another notification's data, or do nothing once a notification has been used. Each notification should open the app with its own payload, however many are showing.

Right now, every notification built here gets a PendingIntent from PendingIntent.GetActivity with a request code held in a local pendingIntentId that is always 0, plus the OneShot flag. Android matches pending intents by request code and intent, and ignores the extras. So each new notification reuses the same pending intent slot, and the newer ones end up pointing at the oldest extras. Once one of them fires, the shared one-shot intent is spent. I could use a flag such as UpdateCurrent or CancelCurrent, but either way the notifications would still share one slot. Giving each notification its own request code is the real fix.

I'll move the counter to a class-level field and pass pendingIntentId++ so each call gets a new code. The counter probably restarts with the process, so a notification left over from an earlier run could still share a code with a new one. That is worth a look. While I'm in this code, I'll shorten the icon to Resource.Drawable.notification, the same as the other notification builder. It resolves inside Prometheus.Droid. A test should post two notifications with different extras and check that each tap delivers its own extras.